The enchant panel (SUIFuMoPanel) fetches its candidate materials using the enum name ItemType.YongtuType.Card. That reference probably keeps the file from building alongside the new table-driven battle tests. It should build there while listing exactly the same card-type materials as before.

Today the material list comes from ItemManager.GetListItem(ItemType.YongtuType.Card). It is then filtered to items whose ItemInfoConfig.BeFumoMaterial equals 1 and ordered by ascending Quality. The panel's logic is fine; the problem is probably that the nested enum is not reachable, or resolves differently, in the build the battle tests compile against. So the smallest fix is to pass the integer type value that GetListItem accepts. That is better than reworking the item-type enums or splitting the panel out of that build. I still need to confirm that 1 really is the underlying value of YongtuType.Card, and that GetListItem has an int overload that means the same thing. If 1 is wrong, the panel would quietly list a different item category.

The Where filter, the OrderBy on Quality, and the grid-reuse code after them stay as they are. Other call sites that use the same enum may need the same treatment; that still needs a look. There is no direct unit test for the panel. The check is that the shared build compiles, and that the enchant panel in game still shows the same sorted list of materials as before.